The floor mesh and floor-lookup code is cluttered with explicit float casts around the map floor dimensions and segment counts, which hurts readability. Clean these up so the arithmetic reads plainly, while mesh scaling, UV steps and floor-index rounding all behave exactly as they do now.

In MapFloorOld the mesh setup computes scaleW, scaleH, scaleU and scaleV by casting MapUtils.floorWidth, MapUtils.floorHeight, segmentWidth and segmentHeight to float before dividing. For scaleU and scaleV the 1.0f literal already forces float division, so those casts do nothing. For scaleW and scaleH it matters what type the MapUtils floor dimensions have. If they are float, which the floor-division code in WorldmapFloorMgr suggests since it divides float coordinates by them, dropping the casts changes nothing. If either one were an int, the plain expression would become integer division and quietly truncate the scale. I need to confirm the declared types in MapUtils before I drop these casts, and not only assume them.

WorldmapFloorMgr gets the same cleanup. The int results num5 through num8 are multiplied by the floor dimensions in the exact-multiple checks. With a float operand that multiplication is promoted to float anyway, so the floor-division step-down for negative, non-exact values works as before. A test should pin scaleW and scaleH for a floorWidth that is not a multiple of segmentWidth, so that a fractional scale shows any truncation. It should also check floor indices for negative and exact-multiple coordinates.